The "fetch a component, or add it if missing" idiom is hand-written across many scripts, with varying shapes such as ternaries, double GetComponent calls and temporary variables. We want one consistent, readable get-or-add call, usable on both GameObjects and Components, so the pattern stops being duplicated.

In this file, the camera setup looks up CCameraController on Camera.main and adds one only if the lookup returned null. The nested shake helper does the same with a local CShake and an inline ternary before calling Shake. Other scripts repeat the idiom in slightly different forms. CharaScrollItem and CMapEditorController even call GetComponent twice. I want every site to use a single GetOrAddComponent<T> extension. It has to work on a Component receiver (Camera.main, collider) as well as on a GameObject. Whether that helper already exists with both overloads still needs a check.

The helper must keep the Unity-overloaded null comparison and not use ?? or ?.. Otherwise a destroyed component would count as present. Behaviour should otherwise stay the same: an existing component is reused, and only a missing one is added. That matters for CMapEditorController, where reuse means the listeners get added a second time. A test should confirm that calling it twice yields the same single component, and that a new component is added when none exists.